The Print command in the browser control's command set does nothing. Any menu item, button or key binding tied to it never takes part in command routing, so users cannot print from the browser control. Printing should route and execute like the other commands (rotate, add, delete, recycle), with a readable label.

The Commands class declares a set of static readonly RoutedUICommand fields and fills them in its static constructor. Each one gets a display text, a name matching the field, and typeof(Commands) as owner. PrintCommand is declared but never assigned there, so it stays null. The doc comment even says so. Any XAML or code that binds to it gets a null command, so nothing is attached and printing cannot be triggered. I'll assign PrintCommand in the static constructor the same way as its neighbours: text "Print", name "PrintCommand", owner Commands. I'll also update the summary comment to say it is now assigned like the others.

Creating the instance lazily or at the use site would break the shared-instance identity that routed commands rely on, so I'm not doing that. Bindings and handlers for PrintCommand probably exist elsewhere and still need a look to confirm they execute as intended. A test should assert that Commands.PrintCommand is non-null, has Name "PrintCommand" and OwnerType Commands, and is the same instance on each access.